Charm_GreenGi is hard to read because its local variables have names that say nothing: text, num, normalized, vector and vector2. To see what a line does, a reader has to trace where each one came from. This affects the tooltip keyword builder and the counterattack code that picks a direction, a sector and a spawn point. Please give these locals names that say what they hold. Nothing the game does may change: tooltips, the chosen fireData entry, attack position and damage must all stay the same. The code should then be easier to review and safer to change.

BuildKeywords fills a string named text with the damage percent. For one level it uses the damagePercentByLevel entry for that level, formatted with "#.#". When showAllLevel is set, it uses the first entry, an arrow, and the entry at maxLevel. Both return branches pass that string as the DMG keyword. The counterattack method starts with a random unit vector called normalized. It replaces it with the direction from the avatar to damage.origin, or failing that to damage.damageObject, using a temporary called vector on the way. It turns that direction into an angle called num, adds 360 if the angle is negative, and maps it to a dataIdx. Finally it builds vector2, a point attackCreateRadius units out from the avatar, and passes it to fireData[dataIdx].CreateAttack.

Nothing is broken. The problem is that the names describe type or order rather than meaning. That matters most in the sector logic: seven ranges compare num against 22.5, 67.5 and so on up to 337.5, and a reader has to remember that num is an angle in degrees. A name like normalized also invites a wrong reading, since the same variable can end up as a random direction instead of a computed one. I will use percentText, sourceDirection, toOrigin, angle and attackPosition.

I am only renaming. Other cleanups are possible, such as folding the seven if blocks into arithmetic on the angle, or dropping the second .normalized call on a vector that is already unit length. I am leaving those alone because each could shift boundary behaviour at exact sector edges, and I want this change to be provably the same as before. The comparisons, with their strict lower bound and inclusive upper bound, stay exactly as written. So does the default dataIdx of 0 for angles above 337.5 or at most 22.5, and the single wrap of a negative angle.

Since this is a rename, the risk is collisions and missed uses. The new names must not shadow fields or other locals already in scope, such as dataIdx, attackDamage, damage and value. All five uses of the direction must switch together: the initial random value, the origin branch, the damageObject branch, the angle and the spawn point. Otherwise a stale name would silently bind to something else, or fail to compile. In BuildKeywords, both the single-level path and the all-levels path write to the string, and both return arrays read it. Every one of those uses has to change. The value variable and the DAMAGE keyword I leave as they are.

The same cleanup is going into Charm_ChangeATKDMGToAPDMG in parallel. There, num becomes levelIdx in the enable and disable handlers, and num and num2 become oldLevelIdx and newLevelIdx in OnUpdatedLevel. Those charms share no locals with this file, so nothing here depends on them. Their renames should follow the same rule of changing names only.

A test should pin down the behaviour so the rename can be checked. For BuildKeywords, it should compare the DEF_DMG, DMG and DAMAGE strings for a single level and for showAllLevel, with and without an avatar. For the counterattack, it should feed directions at and just beside each sector boundary and check that dataIdx and the spawn position match the values the current code produces. It should also check that a negative raw angle still lands in the same sector after wrapping. A damage with no origin and no damageObject needs a case too, with the random source seeded so the result can be repeated.